The preset editor's OK button is exposed to the app extender under the control name "m_btnBack". That name suggests a back/navigation button, while the button actually confirms the edit and returns the collection. The extender holding it already calls its own reference m_btnDone. The mismatch makes the contract between the editor and the extender confusing, and it is easy to look up the wrong control. The button should carry a name that says what it does, consistently in the editor, in the extender that looks it up, and in the tests that inspect it. Behaviour must not change.

Right now PresetEditorForm creates a Button named "m_btnBack". It passes this button to DialogLayout.Init as the first button, next to btnCancel, and the localize step sets its text to CommonData.OK. The class summary lists m_btnBack among the controls the app extender reads from the form named "CategoriesForm". In the categorized-by-format extender, that control is fetched by the string "m_btnBack" and stored in a field already called m_btnDone. So the only thing tying the two sides together is a string name, and that name describes the button wrongly.

I'm renaming the field and its Name property to m_btnDone, and updating the summary to match. I'm not inventing a new name because the extender already uses m_btnDone. Keeping the field name and the Name string identical matters too: the extender finds the button through m_form.Controls[...] by its Name, not by the field. DialogLayout.Init still gets the same button object, and the text is still CommonData.OK. So whatever Init does with it stays as it was, and the only thing that changes is the name.

The risk is the string lookup. If any consumer still asks for "m_btnBack", the as-cast gives back null and fails at a later point rather than right away. So I'm changing the extender's lookup at the same moment, and I need to search the rest of the project, including other extenders, for the old string. The test that opens the editor modally reads the done button's Enabled state by control name, so it has to look up "m_btnDone". It should keep pinning down that the extender really finds and drives this button. It should also check that accepting through AcceptButton still works.